When a bound delegate constructor is inlined, the native delegate-initializer walk records which instructions it executed. It does not report where it leaves the caller's ISIL control-flow graph. Callers need that exit point, the block and row position, when the walk ends exactly at a block boundary. This lets them continue from the right place in the graph.

NativeDelegateInitializerTrace is a static class with a nested sealed Walk. Walk tracks End plus the Covered and Executed address sets, but nothing maps the walk back onto the caller's graph. I want to attach an exit location to Walk: the block holding the highest executed address. It is recorded at that block's row count only when that row is the block's last instruction and lies below End. Otherwise it is (null, 0). A null graph or an empty Executed set also gives (null, 0). The logic depends on the ISIL graph types, so I'd rather keep it in its own file than grow this one. That means marking both the outer class and Walk partial here. Nothing else in this file changes.

The resolve path in the bound-delegate proof then has to locate the exit using the caller's ControlFlowGraph once it gets a binding. Tests should pin down three cases: a walk ending at a block's last row, one ending mid-block, and one with no graph.